The team test fixtures declare the Ruins and Infernal Rift module-open rows without a tip description. Real configuration always carries that field, so code that reads the module-open config while these fixtures are loaded probably meets a null where live data would have text. The fixture rows should match the shape of real data, with an empty tip description, so the team tests exercise the same paths that players hit.

Right now the model_open rows for Ruins and RiftInfernal set model_id, model_name_i18n, unlock_level and model_window_id, but no tip_desc_i18n. In the SQLite fixture that column is probably left null. Whatever reads model_open, for instance to show a lock tip or to decide if a module is open, probably expects a string there, as live data always supplies one, so a null may throw or take a branch that never happens in the game. I could make the reading code accept null, but that would change production behaviour to suit test data that is simply incomplete. The smaller fix is to give the fixtures what real rows have. An empty string is the neutral value: it supplies the field without inventing tip text that some test might then end up relying on.

The same gap probably exists wherever a test builds model_open rows. The Task_Branch row in the HUD fixtures needs the same empty tip_desc_i18n. The DuoBao row here sets no unlock_level or window either, so it still needs a look to see whether it goes through the same read. No new test is required. The existing team tests that reach the Ruins and Infernal Rift entries should run cleanly against rows that now look like real configuration.